The bulk update for type_piece records in the WCF service gives wrong results. The whole batch runs in one transaction, but whether it commits or rolls back after an exception depends on the previous element's result. The caller always gets the first item back, so a failure on a later element goes unreported. An empty input crashes. Wanted: commit only when every element succeeds, report the real outcome, and return a proper validation message for an empty list.

Today the finally block calls pvgTerminerTransaction(!objObjetRetour.OR_BOOLEEN). That flag is whatever the last SetValue call left behind. When a SqlException or other exception is caught partway through, the transaction is ended according to the previous element's outcome, or according to clsObjetRetour's initial value if the first call throws. A partial batch can therefore be committed. I want a local boolean, false by default, set to true only after the foreach finishes. Ending the transaction with its negation guarantees a rollback on any caught exception. I could reset OR_BOOLEEN in the catch blocks instead, but that would need edits in every handler and still couples commit to a field whose meaning belongs to the data layer. A local success flag is clearer.

The return has a similar problem. Liste[0] hides a later error, and it throws on an empty list. The catch blocks probably append the error item to Liste, so returning the last element gives the error when there is one, and otherwise the SUCCESS item of the last element. For an empty input I add a GNE0001 item with SL_RESULTAT "FALSE" and the "Saisie obligatoire !!! Objets" message, following the existing validation style. Tests should cover three elements with a failure on the third (rollback, error returned), an exception on the first element (rollback), all succeeding (commit, last item), and an empty list.